Once every rod has risen and the reactor melts down, the explosion effect is supposed to start once and then repeat at a steady pace. Right now the meltdown check keeps succeeding on every later update, so the repeating explosion schedule is started again and again. Explosions pile up far faster than intended, and the "BOOM" log fires repeatedly. Meltdown should start its explosion sequence exactly once, and the game tests should pin the resulting number of explosion copies down so this cannot creep back in.

In the alarm script, the update logic checks `rodCount >= rods.Length` and, when it holds, logs "BOOM!!!!!!!!!" and calls `InvokeRepeating("explode", .5f, 2)`. Nothing records that the meltdown has already begun. Once all rods are up, the condition stays true on every following pass, so a new repeating invocation is scheduled each time and the explosion copies multiply. The cleanest fix is a plain `exploding` bool on the component. It is tested alongside the rod count and set as soon as the sequence starts, so `InvokeRepeating` runs once and the repeat interval of 2 is what actually sets the pace. I could instead cancel and re-arm the invocation, but that still does work on every frame and hides the intent. A one-shot flag says exactly what I mean.

The meltdown test in GameTests now needs to describe the corrected behaviour. I want the scenario to run past meltdown long enough that one schedule and many stacked schedules give clearly different results. So it plays "wait 200.1", then "click button1", then "wait 14.4", and expects `1 + 8 * 21` explosion objects. It still checks that every rod's position has a copy on it. The click probably checks that player input around the meltdown does not restart the sequence, but I should confirm what button1 does near that moment before I rely on that reading.

While in the file I am also dropping the small static `Count(bool[])` helper and writing `core.up.Count(f => f)` and `core.broken.Count(f => f)` inline. It is a one-line LINQ call, and the helper added nothing.